Opening the VAT group (SkupinaDPH) lookup on a quotation line (RadekNabidky) that has no quotation (Nabidka) attached fails, because the code reads the quotation's place of supply without checking for it. The lookup should still open in that case, offering the for-sale domestic VAT groups, so users can work with a line before it is linked to a quotation.

When the SkupinaDPH lookup opens on a RadekNabidky, the code takes rad.Nabidka and builds criteria requiring NabizetProProdej to be true and MistoPlneni to equal either the quotation's MistoPlneni or Tuzemsko. It then checks for Registrace_v_EU to narrow by the registration's country. Both places dereference nabidka directly, so a line whose Nabidka is null throws. I'm making both reads null-conditional instead of returning early, because an early return would leave the lookup with no NabizetProProdej filter at all. With nabidka?.MistoPlneni, the first operand compares against null, which probably matches no groups, so the OR leaves only domestic groups. The EU check becomes false when nabidka is null. The later nabidka.RegistracekDPH read only runs after that check has passed, so it can stay as it is.

A test should build a RadekNabidky with no quotation in an in-memory session and call NastavHledacek for "SkupinaDPH". It should assert that no exception is thrown and that info.Criteria is set. The stale comment about the missing check should be replaced.